In legacy single-match modification, when more than one protein sequence is processed, only the last sequence's predicted modifications are used in the synthetic match. The earlier sequences' modifications are silently dropped, so their modified forms can never be matched. Every sequence's predicted modifications should be considered together in the match.

DoLegacySingleMatchModification loops over proteinSequencesInfo and calls GetIntactProteinVariableModificationTargetList for each sequence with the same out variable, proteinPredictedMods. Each call overwrites what the previous one produced. The existing comment even admits this: only the last sequence's predictions reach DoSyntheticMatch. With a single sequence this is harmless, but with several, the earlier sequences' targets are simply lost. I could restructure so DoSyntheticMatch runs once per sequence. That would change how results accumulate and how many times matching is done, so I'd rather keep a single match call and feed it everything.

My plan is to create proteinPredictedMods as an empty SyntheticInformationCollection up front. I give each call its own local out collection and add its items into the shared collection, then update the comment to match. If proteinSequencesInfo is empty, DoSyntheticMatch now gets an empty collection instead of null. I still need to confirm that path tolerates that. I also need to check whether the helper can return null, since iterating over it would then throw. A test should use two or more sequences and assert that modified forms from the first sequence appear in the results.